The movement commands no longer compile because the Command base type now lives in the Commands namespace instead of Constants. Inside these namespaces the short names Group and Helpers also bind to the wrong types. The commands need to build again without changing behaviour.

This command file imports Corrade.Constants.Command both as a static import and as the Command alias. That type has moved to Corrade.Commands.Command, so both usings have to point at the new location. A second problem comes with the move. Inside namespace Corrade.Commands.Movement, the unqualified Group in the ExecuteCommand signature and Helpers in the Deanimate call probably resolve to other members of the Corrade.Commands hierarchy now, not to CorradeConfiguration.Group and the grid helpers. That is ambiguous or simply wrong.

I qualify the names fully: CorradeConfiguration.Group for the parameter and global::Corrade.Grid.Helpers.Deanimate for the call. The global:: prefix is needed because a plain Corrade.Grid lookup could bind inside the enclosing namespace. The teleport command uses a namespace-level Helpers alias instead. For a file with a single call site, inlining the qualification is simpler. The same edit repeats in the sibling movement, grooming and avatar commands. Behaviour stays identical, including the ordering where Deanimate finishes before the home request. A build of the project is the real check, plus a smoke test that the command still stands, deanimates and sends the request.